The projection services are missing their shared data model. Code that computes and stores ITBIS, IR-17 and income-tax projections needs a company fiscal profile, the rule version used, projected obligations, user assumptions (growth, prior-year income and tax, margin, assets, credits, withholdings), and a snapshot of the monthly 606/607 figures a run starts from. Callers must be able to build `ProjectionAssumptions` with object initializers. A new company profile should default to a legal entity under the ordinary regime, acting as withholding agent, in DOP, with its fiscal year closing December 31.

The options class just above already declares `Assumptions` as a `ProjectionAssumptions` initialised with `new()`. The rule provider, `DominicanFiscalRuleProvider` with `CurrentVersion` "DO-2026.1", sits right below. The projection test builds a profile from `repository.LoadProfile()`, takes a snapshot with `repository.CreateSnapshot`, and sets margin, prior-year income and tax, payroll withholding and taxable assets on the assumptions. The types those calls rely on need a single definition in this namespace, so I am putting them next to the rule provider.

I am keeping them as plain sealed classes with public getters and setters and no behaviour. The repository probably fills them column by column from the database, and the tests build them with initialisers. Constructors or validation would only get in the way. All money and percentage fields are `decimal`, which keeps the figures exact. Values such as 21,400 of ITBIS or 210,600 / 12 = 17,550 must come out exact, not approximate. Months are `DateTime` values and are not separate year and month integers, so the engine can step with `AddMonths`.

The defaults carry real meaning. `FiscalYearEndMonth` = 12 and `FiscalYearEndDay` = 31 decide where the annual income tax and asset tax fall. They also decide when the advance base rolls over to the new year. The test expects the annual figures in December and the next year's advance in the month after. I give `TaxpayerType`, `TaxRegime`, `IsWithholdingAgent` and `Currency` the profile table's defaults so that a blank profile behaves like a typical company. `EconomicActivity` stays null and `MinimumCash` stays zero. I do not handle a close day that does not exist in the chosen month here; that probably belongs in whatever turns the profile into a close date. `FiscalObligation.Status` starts as "Proyectado", because every row a run produces is a projection until it is filed. Each obligation carries `RuleVersion`, `Formula` and `Source` so that a saved row can be traced back to the rule that produced it.

`ProjectionSnapshot` generates its own `Id` (a GUID formatted "N") and `CreatedAt`. Its `Months` and `Issues` lists are created up front, so callers can add to them or count them without null checks. `Issues` reuses the existing `ProjectionWarning` type, which I should confirm is defined elsewhere in the namespace. The test should pin the snapshot holding both saved periods (count of 2), and the December close producing the annual tax in the right month.